The device Information window lists the lines it reads from the relay in a plain list box. Those lines carry the rich-text markup that the rest of the suite uses in its labels, such as colours and bold headings. The list box shows that markup as raw text instead of rendering it. The window should display the information formatted as intended, as a block of text read from the top left. Export should still be offered only when the presenter allows it and at least one line was read.

Today `Information` builds a `ListBox` with `IntegralHeight = false`. In `OnShown` it awaits `_presenter.ReadInformationAsync(this)` inside a `WaitCursor` and adds each returned string to `_lines.Items`. It then enables `_export` from `_presenter.IsExportEnabled` and `_lines.Items.Count > 0`. A `ListBox` draws each item literally, so the markup embedded in the device's lines shows up as noise rather than as colour and bold text.

I plan to replace the list with the Nevron `NRichTextLabel`, which probably matches how the suite renders that markup elsewhere. It is docked to fill with `AutoSize = false`, and its `Item.ContentAlign` is set to `TopLeft` so a short text doesn't float in the middle of the window. I keep the awaited result in a local `IReadOnlyList<string>`, which likely needs a `System.Collections.Generic` using. I join the lines with `Environment.NewLine` into `_lines.Item.Text`, and I base the export condition on `lines.Count` because a label has no item collection. The wait cursor now covers only the read. The assignment happens after it, which is fine.

I also set the button panel's `Width` to `ClientSize.Width` at creation. The close button is already positioned from `ClientSize.Width`, and the panel should start out matching that width before docking resizes it.

Edge cases: an empty result gives an empty label with export disabled. A line containing malformed markup still needs a look to see how the label copes with it. Export itself presumably still works from the presenter's raw lines, but that is worth confirming.

A test should pin down that markup lines render formatted rather than as raw text. It should also check that export is disabled when no lines come back, or when `IsExportEnabled` is false.